The care-insurance calculator in SYRIVO.Net.BL.KrankenOF.Rechner.Pflege still uses the old member names for horizontal alignment, background colour and payment mode. The shared enums now have a single naming scheme, so this file must be brought in line with it like the other calculators. Otherwise it no longer builds, or it keeps spellings that the rest of the code has dropped. The screen output must stay exactly as before: the centred care image, grey-shaded headings and tables, and monthly versus non-monthly premium display with the bold due amount.

The file builds the short and long output for the care calculator. It adds a heading and the KV_Pflegeabsicherung image with centred alignment, plus several grey-shaded headings and PTF tables in the short output and the expander. In the tariff section it decides how to show "Gesamt pro Monat". If a payment mode is set and it is not monthly, the monthly total is shown in normal weight, and the premium for the chosen mode follows later in bold. Otherwise the monthly total itself is bold. All of these decisions rely on members of HorizontaleAusrichtung, BT_Hintergrundfarbe and BT_ST_Zahlungsweise, spelled here as Mitte, GRAU and Monatlich.

The underlying problem is that these enums had drifted into several spellings for the same meaning. The neighbouring files show this. One calculator uses Grau where this one uses GRAU. One uses Monatlich while the Bestandsrechner uses MON_05. The KompaktRechner uses Mittig and AmLinkenRand where this file uses Mitte. The enums are being unified to one name per value: Zentriert, Linksbuendig, HintergrundGrau, Monatlich_8, Vierteljaehrlich_4 and so on. The other calculators are switching over in the same step, and this file must follow.

I considered keeping the old names as aliases on the enums so that this file needs no edit. I'm not doing that. Aliases would keep exactly the inconsistency the unification removes, and the other files are being migrated rather than aliased. A plain rename at each use site keeps the meaning identical and leaves one spelling in the codebase. I also won't compare payment modes through integer casts, because that would hide the intent. The numeric suffix in Monatlich_8 is probably tied to an underlying code value, but I only need the member name.

The places to touch are these. There is the alignment of the care image. There are five background assignments: the "Vollstationäre Pflege in EUR" table, the short-output PTF table, and the two expander headings "Absicherung im Pflegefall in EUR" and "Absicherung und Beitrag in EUR". There are the two monthly comparisons and the two GetBeitrag calls that request the monthly total. The short-output table is shaded twice in a row. The comment notes that one assignment has the same effect, so both lines simply move to the new colour name. Removing the duplicate is outside a pure rename.

The edge cases all sit in the payment-mode logic, and the rename must not change any of them. A null GewuenschteZahlungsweise still falls into the monthly branch and shows the bold total without the extra due-premium row. The zero-gap case still shows only the notice and skips the tariff and premium rows, because BerechnePflegeLuecke for levels 1, 2 and 3 is untouched. The monthly total is still fetched with GesamtbeitragGemaessInkl_01 and FirstOrDefault, so a missing amount still gives 0. Beyond the related files, any remaining users of Mitte, GRAU or Monatlich elsewhere in the project still need a search, since further files change alongside.

A test should pin down the visible output. With monthly payment, the "Gesamt pro Monat" row is bold and no due-premium row follows. With a yearly payment mode, the monthly row is normal weight and the yearly amount follows in bold. With no payment mode, the result matches the monthly case. The headings and both PTF tables should carry the grey background, and the care image should be centred. A build of the whole solution confirms that no old member names remain.